When a saved PostgreSQL connection carries parameters that the connection editor has no dedicated field for, such as Pooling=false or an ApplicationName, opening and saving it in the editor should show those parameters in the advanced settings and keep them. Silently losing them changes how the connection behaves.

The editor probably reads and writes only the parameters it has fields for: host, port, user, password and database. Anything else in the saved connection string may never reach the advanced settings control. On save it would then be dropped, because the string is rebuilt from the fields. I still need to check how LoadProperties fills the AdditionalParameters of the AdvancedConnectionSettingsControl and how SaveProperties merges them back. The extras should travel through that control rather than through new dedicated fields, since the set of possible Devart PostgreSQL parameters is open-ended.

The test builds a model through ConnectionModelBuilder with SetConnectionString, using the test server's string plus ";Pooling=false;ApplicationName=kept". It loads that model into the editor and asserts that "kept" appears in AdditionalParameters. It then saves and parses the result with PgSqlConnectionStringBuilder. Pooling=false is chosen because it is not the default, so a value silently reset to its default would make the test fail. The test pins down both halves: the parameter is visible after loading, and both ApplicationName and Pooling survive the round trip.